The PDF report builder takes the period's summary graphics as a separate argument next to the analysis, and callers pass MainForm.summaryGraphics alongside MainForm.analysis. Nothing makes sure the two describe the same period, so a report could pair charts from one summary with numbers from another. The report should take its summary graphics from the analysis it is given, so that only one object has to be correct for the period. The build method's signature should drop the redundant graphics argument.

Today the report entry point builds a path from the patient ID and a timestamp, then calls Build with MainForm.Treatment, MainForm.analysis and MainForm.summaryGraphics. Build hands that SummaryGraphicsData to SummaryPage1Builder. It also hands it to every FlexibleSummaryPageBuilder made for the dynamic page groups after the first. The analysis is passed to the same builders, so each page gets two inputs that are assumed to match. The analysis already exposes a Graphics property, and that property is the one that belongs to its summary. Passing a second, independent graphics object is where the mismatch can creep in.

I'll remove the summaryGraphics parameter and give both summary builders analysis.Graphics. I'll also reword the doc comment to say that the analysis's Summary must be the period's. I could keep the parameter and assert that it equals analysis.Graphics, but that leaves callers free to get it wrong and only fails at run time. Dropping the parameter makes the mismatch impossible to express. The builders' constructors stay as they are, since they still receive a graphics object and the analysis. Whether they can later read the graphics off the analysis themselves is a separate cleanup.

The only call site I'm touching is in this file. It must stop passing MainForm.summaryGraphics. Any other caller of Build, such as a test or a batch export, needs a look, because the signature changes. One edge case is an analysis whose Graphics has not been computed when Build runs; that is worth checking before relying on it. A test should build a report from an analysis for a known period. It should then confirm that the summary pages draw the graphics from that same analysis, and that the returned page count is unchanged.